The radians/degrees value converter in the WPF properties panel calls the value it converts `corner`, in both Convert and ConvertBack. That is misleading: the value is an angle, not a corner. Rename it so the code reads correctly and is easier for the next maintainer to follow. Behaviour must stay exactly the same.

The converter reads the incoming value with System.Convert.ToDouble into a local named `corner`, which starts at 0.0. A FormatException or InvalidCastException is caught and the method returns DependencyProperty.UnsetValue. Otherwise Convert returns `(corner / Math.PI) * 180d` and ConvertBack returns `(corner * Math.PI) / 180`. The comments already speak of angles, such as Math.PI giving 180 and 90 giving Math.PI / 2. So the name `corner` contradicts them and probably comes from a loose translation of "angle". I'm renaming the local to `angle` in both methods and leaving the arithmetic, the exception filter and the comments as they are.

This is a pure rename of method locals, so nothing outside the methods can depend on it. Other files in the project may use the same wording, and I still need to look at those. Existing tests should keep passing unchanged. A useful test would pin down that Math.PI converts to 180, that 90 converts back to Math.PI / 2, that null gives 0, and that an unparsable string gives UnsetValue.